The FlowCal export writes the module's alarms but none of its events, so configuration changes, operator edits and other logged events never reach FlowCal. Each event should appear as a free-text event at its own time. Site-wide events (no meter) go in every meter's file, and a meter's own events go only in that meter's file. The text should read like "0042 Configuration changed 10 20": the number padded to four digits, then the description, then the old and new values when present. The per-class export-details setting should also add each event's detail lines for the classes it selects.

The export already has FlowCal_Alarm_Records, which turns an alarm fact into FlowCal_Event entries for the chosen version, module data and meter. It returns a success flag and hands the list out through an out parameter. Event facts have nothing like it. They carry an eventNumber, eventDescription, optional oldValue and newValue, a nullable meterNumber, an eventClass and an eventFactDetailList. None of that is turned into FlowCal records, so the events are lost in the export.

I'll write an event twin with the same signature shape as the alarm method: FlowCal version, ModuleData, the EventFact, an exportDetails mask and the meterID, plus the out list. That way the caller can treat the two alike. I considered folding events into the alarm method, but the facts differ too much: events have old and new values, detail lines and a class. A separate method keeps each one easy to read. The timestamp goes through Util.GetEpoch_FlowCal on dtEvent, as I expect the alarm path does. I also keep the same try/catch that returns false on any exception.

Meter filtering: an event belongs in this file when meterNumber is null or 0, which covers site events, or when it equals meterID. Otherwise the list stays empty and the method still returns true, because skipping another meter's event is not a failure. The summary pads eventNumber to four digits and then appends the description. The old and new values are appended only when they are not null, so a missing value leaves no stray space.

Details are exported when bit eventClass of exportDetails is set, using 1 << eventClass cast to ushort. Each detail line becomes its own FlowCal_Event with the same epoch, and its text is cut to 63 characters. That limit is probably what the FlowCal event text field allows.

The ArchiveFact.eArchiveType member Daily has been renamed to daily, so both checks here need updating. One is the flow-time tag choice and the other is the pulses tag choice between Macm.PlsK.Dy and Macm.PlsK.Hr. Elsewhere the v8 configuration fields and types are being renamed too, such as AUTO_Gas to Gas. Those belong to other files, but I should check that nothing in this file still uses the old names. The place where the export loops over alarms and writes them also needs a look, so events get collected into the same output. Where the exportDetails value comes from needs checking as well.

Tests should pin down several things. The exact summary text should match, including "0042 Configuration changed 10 20". When both values are null there should be no trailing text. An event for another meter should produce nothing, while meter 0 and a null meter should both produce a record. Detail lines should appear only when the class bit is set. A detail longer than 63 characters should be cut to exactly 63. Every record should carry the same FlowCal epoch as the event.